In the garage and the weapon picker, the price and its currency icon stay visible after an item is bought or equipped. The buy button disappears, but the price is left floating over the owned item. The garage window also has no header of its own: the shared menu header is built once on the UI root instead of travelling with the window. The price and icon should hide with the buy button, and the garage should carry the common header like the other full-screen menu windows.

Right now the garage view gets `unitGO = new GameObject[2]` with empty slots, and its `buyNumTxt` label and `buyBt` are not wired under any shared parent. The weapon row binds only `buyBt` and `ownBt`, so `buyNumLabel` and `costUnit` are not children of the buy button either. When the window hides the buy button for an owned or equipped item, the price text and currency icon stay visible. The cleanest fix is to look those objects up as children of the buy button. Then `activeInHierarchy` follows the button and no extra show/hide code is needed in the window logic. Toggling each label by hand would also work, but it duplicates state the hierarchy already expresses. For the header, the menu builder now adds the header per window through a `Head` helper, so I call it at the end of the garage view setup. That way it shows, and refreshes the counts and quest badge, along with the garage.

Tests should pin down a few things. After buying wheel 2, `buyNumTxt` and `unitGO[0]` are inactive in the hierarchy. After equipping a weapon, that row's `buyNumLabel` is inactive. Returning to the main menu after spending coins should enable the quest badge, which probably depends on the per-window header reading the quest state as it shows.